Tests that play the game all share one player folder, so saves, settings or mods written by one test can leak into the next, and results depend on test order. Each playing test should start on a fresh player folder, with the player folder's starting files in place, so that tests stay independent.

Today Start does everything once, guarded by DataDir being null. That one-time block finds the data dir, parses scenes.json, wires up the scene builder and bundle loader, copies the data's "player" files into Application.RootFolder with CopyMissing, and builds the init scene. After that, each call only loads the first scene and runs frames. Play's Root is currently a static readonly temp path fixed for the whole run. Once tests switch to a new root per test (each constructor calls Play.NewPlayer), later roots would be empty, because the copy only happened on the first call.

So I move CopyMissing out of the guard so it runs on every Start, against whatever root folder is current. The parsing, hook wiring and init scene stay one-time. I track this with a local `first` flag, because DataDir is already set by the time the init scene needs building. CopyMissing only fills in files that are missing, so repeating it on the same root should be harmless. A test should check that a second test class sees a fresh folder holding the player files and none of the earlier test's saves.